The shared list helpers only do unique adds on concrete lists. Code that works through the general list interface has nothing to use. There is also no helper to swap two entries, to find the entry with the smallest computed value, or to get a copy with duplicates removed in first-seen order. The level, pooling and geometry code now being added needs these, and without helpers each caller would write its own loop.

The helper class in Magic.Helpers has an add-if-absent that returns true when it adds, and a range variant, both tied to List<T>. The new callers work on IList<T> in places. So I want an add-unique that takes any IList<T> through a generic parameter L constrained to IList<T>. That avoids boxing a struct implementation and leaves the existing List<T> overloads alone. It checks with ContainsCustom, which must accept IList<T>; I should confirm that signature. A fixed-size IList such as an array would still throw on Add.

For the minimum index I take a Func<T, float> and keep the first index on ties, because the comparison is strict. It returns -1 for an empty list. The index == -1 check makes sure the first item is taken even when its value is float.MaxValue. For the order-keeping dedupe I use a hand loop with Contains and default equality rather than LINQ, probably to avoid the extra allocations in Unity. It is O(n²), which is fine for small lists, and it returns a new list without touching the source. The swap just exchanges two indexes, so equal indexes do nothing and bad indexes throw from the indexer. Tests should cover: the return value of the unique add, the empty and tie cases of the minimum, dedupe order, and swap symmetry.